When the path corrects a control point's transform itself, the point is meant to skip reporting that one change. Today the correction is still reported as a move on a later update. Only real user edits should raise Move, so listeners are not fired for adjustments the path made itself.

Today, when the transform's local position, rotation or scale differs from the cached values, the code first checks _point.LocalTransformChanged. If it is set, it clears the flag and returns before refreshing _localPosition, _localRotation and _localScale. The cached values therefore still differ from the transform on the next check, so the correction made by Path.CorrectControlPoint is picked up again and Move is invoked with _index anyway. The skip only delays the event by one update instead of suppressing it.

My fix is to refresh the three cached values, and clear transform.hasChanged, before the flag check, so both paths leave the cache in sync. Whether anything else resets hasChanged still needs a look, but clearing it here is harmless. The early return still runs before Move for the flagged case, and Move keeps using the cached index. The existing comment about the cache also has to be reworded. A test should apply a correction and check that Move is not raised on that update or the next. It should then move the point by hand and check that Move fires once with the current index.